The custom-team dealers for the 008 protocol group still hand their replies to WCGCustomBattleProtocolMgr. Custom battle protocol handling now lives under LANRARIACustomBattleProtocolMgr, so the set-ready reply and its sibling dealers should reach that manager. Otherwise room and team state goes out of sync.

Right now WCGGSSubDealer_008_010_RetCustomTeamSetReady casts the message's raw error code to EWCGErrorType. It passes that to retCustomTeamSetReady on the WCGSingleton instance of WCGCustomBattleProtocolMgr, and the manager decides what to show. The other 008 dealers for setup, invite, leave, start, robots, lineup, slot exchange and member events also call the WCGSingleton instance of WCGCustomBattleProtocolMgr. So this is one repointing of singleton type across all of them, not a special fix for set-ready.

I keep the call shape exactly as it is: the same method name, the same cast, the same single argument. Only the singleton's type parameter changes. LANRARIACustomBattleProtocolMgr probably has to expose retCustomTeamSetReady with a matching EWCGErrorType signature. That needs a check, along with whether anything else still reads state from the old manager. A test should confirm that a set-ready reply with a given error code reaches the new manager's handler with that same code.